Searching for articles by model code or label fails, or the sale price comes out wrong, because the database cannot work out which variant of the returnsolde price function to call when it is given the date parameter. The search should run without error and show the current sale price, falling back to the article's base price when there is none.

Today the search query calls returnsolde(a.no_article, @date, true, false, false, true, '') inside COALESCE(NULLIF(..., 0), a.pva). The @date value is sent as a parameter, and PostgreSQL probably has to infer its type. If returnsolde has overloads, or the driver sends the value as text or as a timestamp, the server can't settle on a function signature and fails with an ambiguous or missing-function error. It could also pick a variant whose date semantics differ from what we want. The function's actual declared signature still needs checking. My working assumption is that it takes a date, since the call is about pricing on a given day.

The smallest fix is to cast the parameter in the SQL as @date::date. That pins the type where the function is called, and it doesn't depend on how the C# side builds the parameter dictionary. I could set the parameter's type in the dictionary instead, but the ctx.SqlQueryRows helper takes plain objects, so the cast is simpler. Casting to date also drops any time-of-day part, which is right for a daily price lookup. Nothing else in the query needs to change. The NULLIF/COALESCE fallback to a.pva stays as it is. A test should run this search against a real database and check two things: that the query executes, and that pv matches returnsolde for the given day, or equals a.pva when the result is 0 or null.